Deleting a person whose rows are still referenced elsewhere fails with a raw database exception. Callers cannot tell a refused delete apart from any other database error, so they cannot show a clear "this person cannot be deleted" message. Callers also want a non-nullable Birthday on the person, with DateTime.MinValue meaning "unknown" and a null check no longer needed. They also need to read which company relation supplies the person's main address, but that relation is not reachable from outside the class today.

Today Delete on the person runs a DELETE per child table (Address, Kom, PersDetails, PersZusatz, PersonInternalData, PersonalGruppe, PersNotiz). It then removes the PersAgentur rows where the person is parent or child, and finally calls base.Delete. Any DbException from one of these statements goes straight to the caller. The most likely refusal is a foreign key from rows that still refer to the person. I want to wrap the whole sequence and rethrow any DbException as the new DeleteFailedException. It should carry the database message and keep the original as the inner exception. Then callers can catch one meaningful type. I catch the base DbException and not a provider-specific one, so the data class stays independent of the provider. IsDeleted is set only after a successful run, which stays as before. One thing still needs a look: the child deletes are not in a transaction. A failure in base.Delete can leave the addresses and details already gone. Whether Connection wraps this in a transaction is worth checking.

Birthday changes from DateTime? to DateTime. It returns DateTime.MinValue when PersDetails is missing or its Geburtsdatum is null. Every consumer that tested for null or used .Value has to move to a MinValue check. The field converter's "birthday" entry is one of them. Other callers probably need a search.

PrimaryCompanyRelation becomes public, so callers can reach the company relation whose address is the main address. Its getter is unchanged.

Tests should check three things. A delete the database refuses throws DeleteFailedException with the DbException as inner exception. A person without details or without a birth date gives MinValue. A person with a birth date gives the stored value.